In the colosseum single-user media entry page, shared resources are reached two ways: sometimes as this.mResource and sometimes as plain mResource. The wanted outcome is one consistent style, plain mResource, matching the neighbouring page modules. Behaviour must not change. This keeps the code easier to read and to search across modules.

The class already reads mResource without a qualifier in most places, for example mResource.Mode.now<int>("ListSeekCount"). A few spots still write this.mResource: the assignment of sortMode from Mode.setting.SortModeMulti, and the two places that build the user list bucket name from the "MediaID" mode value plus Setting.Bucket.App.UserList. Both forms resolve to the same member, so the qualifier is only noise. The related confirmation page is moving to bare mResource and mUtil in the same way, so I am aligning this file with that convention.

The change drops the this. qualifier on mResource and nothing else. Other this. uses, such as this.query, are not part of this cleanup. Before doing it I should check that no local or parameter named mResource exists in those methods, since one would shadow the member and change which value is read. With none there, semantics are identical. No new test is needed. Existing behaviour to keep is that the same bucket name and sort mode come out as before, and a compile plus the current flows should confirm it.